In this transaction screen's configuration, and in at least one sibling screen set up the same way, every tab address and stock-ledger tab id is written with a redundant cast of an enum value to its own type before calling ToString, as in FTabs.Body cast to FTabs. It is noise. It makes readers wonder whether a conversion is really happening, and it clutters lines that get copied between screens. I want these expressions written plainly. The strings the screen produces for group addresses, tab names and the Sales tab id must stay exactly the same.

The screen configuration builds several header groups, a body group and a stock-ledger mapping. Each of them gets an address string taken from an FTabs member: H0 for the first header group, HeaderOne for the header group named by GroupBoxNames.Header, and Body for the products grid and the ScreenLevelFunctionalityData object. The stock-ledger entry also fills BarcodeIdTabName, InputQtyTabName, InputPieceQtyTabName, RateTabName and PieceRateTabName with FTabs.Body, and sets TabId from StockLedgerTabIds.Sales. Every one of these is written as ((FTabs)FTabs.X).ToString() or ((StockLedgerTabIds)StockLedgerTabIds.Sales).ToString(). The inner value is already of the enum type, so the cast is an identity conversion and does nothing.

No behaviour is wrong here. The need is readability and consistency. The pattern probably spread by copying one screen into the next, and it suggests a conversion from an integer or another type that isn't happening. The same cleanup applies in the companion screen configuration with the H0, H1, HeaderOne and Body addresses and its own stock-ledger block, so I'll edit both together to keep them alike.

I could go further and hoist FTabs.Body.ToString() into a local, because it repeats many times in the stock-ledger block. I'm not doing that. Keeping each assignment self-contained matches how the rest of the file is written, for example FMCGCols.CaseQty.ToString() inline, and keeps the edit purely mechanical and easy to review. I also won't touch the FMCGCols or GroupBoxNames expressions, because they never had the cast. Nothing around these calls changes: the headerOneIndex and headerTwoIndex counters, the RowDefinitions and RequiredFooter settings, and the if (configData.BfdList.Count > 0) guard all stay as they are.

Edge cases are minimal. Enum.ToString on the value gives the member name whether or not the identity cast is present, so every address string stays identical. Fields find their group by matching that string, so any change there would break header placement. One thing still needs a look: FTabs and StockLedgerTabIds should really be enums and not classes with conversion operators. If either type defines an explicit conversion, the cast could mean something, though casting an expression to its own static type would not invoke a user-defined operator anyway. I should also search the project for other occurrences of the same cast pattern, since more screens likely carry it.

A test would pin down the produced strings. After building the configuration, the header group addresses should equal "H0" and "HeaderOne". The body group address and the screen-level object's address should be "Body". All five stock-ledger tab-name fields should be "Body", and TabId should be "Sales". A build plus an existing screen-load check should be enough to confirm nothing shifted.